When the CidloLite flag is set and the module type is one the preceding branches do not handle, the serial box stays empty and the display code crashes trying to byte-swap it. The serial number should only be swapped when there is one, so that such modules open without an exception.

The serial box is filled only by the type-specific branches above. Afterwards, when tree.ConstParam.Umi_a_ma_CidloLite is true, the code unconditionally calls uint.Parse on serialBox.Text and passes the result through ElgasConvert.ProhodLong. For a type none of those branches covers, the box is presumably left empty, and uint.Parse throws on empty text. That takes down the whole status/parameter display for a configuration that should simply show no serial. The fix is to add a condition that serialBox.Text is not string.Empty. An empty box means there is nothing to swap, and skipping is the honest result.

I am not switching to uint.TryParse. That would also swallow genuinely malformed text that a branch wrote, and the real gap is only the empty case. The same guard and comment update belong in the two sibling editors that copy this logic. A test should cover a CidloLite tree with an unhandled type: no exception, and the box stays empty. It should also confirm that a numeric serial still gets swapped.